The operation, severity, workflow-set and status enums carry duplicate alias members that exist only so older names still resolve. That makes name-based parsing and display ambiguous. Remove the aliases, make every action use the canonical member, and drop the outdated PowerShell logging argument.

The disable-replication action currently reports its operation as AgentOp.DcServiceReplicationFirewallDisable. That is an alias declared with the same value as DisableReplication. Since the enum is cleaning out its whole alias block, which also covers Unknown/Info/Alert on severity and Idle/Complete on status, this action has to point at the canonical DisableReplication. The numeric value stays the same, so dispatch should not change. Aliases are a problem because a value has two names, and ToString and parsing can pick the wrong one. Keeping them would mean keeping that ambiguity.

I'm also removing the disableLogger: true argument from the firewall script call. The enable and DSRM actions are doing the same, probably because InvokePSScriptAsync no longer takes that parameter or the behaviour was unified. Whether the script output now reaches the log still needs a check. I need to look at every other reference to the removed aliases, such as the command converters and Workflow's "backup" mapping. A test should confirm that each action's AgentOp formats to its canonical name.